In the bind-account screen, if a server reply for the phone or email verification code can't be handled, the error only goes to the log. The user sees nothing, and the get-code button stays disabled, so they can't retry. Show the usual web error tip and let them try again.

Right now the phone-code and email-code coroutines in BindAccount wrap response handling in a try/catch. The catch block only does Debug.Log of the exception message and then the coroutine ends. The button (button_getPhoneCode or button_getEmailCode) was probably disabled when the request started. That likely happens earlier in the coroutine or the click handler, which I should confirm. So when parsing throws, for example on a missing or non-numeric "code", the button is never re-enabled. The user gets no message either.

I'll make each catch call GameController.instance.ShowTip with Localization.Get("webErrorTip") and WebTipMessage.tipType.type2. Then it sets the matching button's enabled back to true. The same pattern is going into SettingPwd, FindPassward, RegisterManager and Login, so the screens stay consistent. I'm not reworking the success or other failure branches. A test should feed a malformed response and check two things: the tip appears, and the relevant button is clickable again.